Coin and evo pickups are only set up by this scene's world-building step, so any other scene built on the shared arena gets no pickups. Meanwhile the shared play screen always creates a pause button, even where a scene may not want one. Pickups should come with every arena, and the pause button only with this main game scene, without changing how the main scene plays.

Right now World() builds the parallax backgrounds and the per-level ambient sources. It also creates the CoinGenerator (count 10) and EvoGenerator (count 3) StuffGenerators and stores them in gameManager.managers. Pickups are not scenery, though. They belong beside the managers that the shared Arena() sets up. So I'll move the generator setup into Arena(), after the managers object is assigned, and update World()'s summary to match. Placing it before that assignment would fail, probably with a null managers object.

The pause button goes the other way. The shared PlayScreen() stops creating Play.Pause, and this builder adds it right after calling PlayScreen(), once playScreen exists. It stays wired to InterfaceController.PauseButtonClick. It is now created after the Divide and Shot buttons, so its sibling order under the play screen changes. I still need to check whether any layout or lookup depends on that order. Tests should confirm that picking up a coin during a run still raises Money.coins and removes the coin, and that Play.Pause still exists here and still pauses the game.